The CurrentRecordChanging and ProcessQBESingleRecord event forwarders take their flag by ref, but the handlers behind them always assign it as out. Callers must pre-initialise a value that a handler will overwrite anyway, and with no handler attached the result is just whatever they passed in. The flags should be true outputs, defaulting to false when nothing is subscribed.

Right now CurrentRecordChanging and ProcessQBESingleRecord take their bool as ref and forward it as out to m_CurrentRecordChangingDelegate and m_ProcessQBESingleRecordDelegate. When a delegate is attached it must assign the flag, so the incoming value is never read. When no delegate is attached the method returns without touching it, and the caller gets back whatever it passed in. The doc comments describe exactly this. So the ref signature hints that the input matters, but it only does in the no-handler case, which is arbitrary. Making both parameters out matches what the delegates already do. It also removes the need for callers to initialise anything.

Because out must be definitely assigned on every path, the no-handler branch needs an explicit default, and false is the natural one: don't cancel, no match. The handler branch keeps its early return, so the default never overwrites what a handler set. Every call site has to change from ref to out, and those probably live in other files that still need a look. Any caller that relied on the no-handler passthrough, such as passing true and expecting true back, now gets false and needs checking. I'll update the doc comments to match. A test should check that with no handler both flags come back false even when the caller's variable was true beforehand, and that with a handler attached its assigned value comes through unchanged.